Several scripts wrap Unity's Instantiate calls in casts, such as a (GameObject) prefix or a trailing "as GameObject" or "as Transform", even where the call already returns the right type. There are also float casts in the cooldown bar arithmetic. The noise hides intent and draws redundant-cast warnings. The code should read cleanly without any change in behaviour.

In CreateBombs the prefab comes from Resources.Load<GameObject>("Powers/Bullet"), so it is already typed as GameObject. The generic Instantiate overload takes and returns that same type. The (GameObject) cast on each of the five shots does nothing, so I drop it and let var infer GameObject. Position and FadeOutDestroy still work the same way. The same reasoning applies to the "as GameObject" on the character copy in CharacterChooser and to the "as Transform" on the bullet in AttackController. That holds as long as those fields are declared as GameObject and Transform, which I should confirm, since otherwise the generic call infers a different type. I am not taking on the repeated shot blocks here; collapsing them into a loop is a separate refactor.

The risky part is the cooldown slider in AttackController. Removing (float) from timer / attackCountDown keeps the fractional result only if at least one of the fields is already a float. If both are ints, the bar would snap between 0 and 1, so I need to check their declarations. A zero attackCountDown is still a divide-by-zero risk, as the comment says, and I leave that alone. To check the change, I should confirm the project still compiles and that the bombs spawn at the origin and at the four offsets by margin. I should also confirm the slider scale still moves smoothly between 0 and 1.